The traffic-handling code in SimConnectBridge is noisier than it needs to be. Some collection types are written with their full namespace while others next to them are not. Several request-ID casts also go through an extra step that adds nothing. This makes the AI traffic paths harder to read and review, and it invites copy-paste drift. I want these spots tidied so the style is consistent, with no change to how traffic aircraft are created, tracked or removed in the sim.

The bridge keeps two maps for traffic. `_trReq` maps a pending request ID to a callsign, and `_trObj` maps a callsign to the sim object ID once it arrives. Both are declared with the fully qualified `System.Collections.Generic.Dictionary`. The callsign-removal loop copies `_trReq` into a fully qualified `List`, yet the `KeyValuePair` inside that same expression is already written unqualified. That means the namespace is already in scope for this file, probably through a using or implicit usings. The long prefixes are just inconsistent, so I'll shorten the two field declarations and the list copy to the plain type names.

The second thing is the request-ID casts. `AIRemoveObject` and `AICreateNonATCAircraft` are given `(Req)(int)_trSeq++` or `(Req)(int)rq`, where `_trSeq` and `rq` are `uint`. C# allows an explicit cast straight from `uint` to any enum, so the hop through `int` is redundant. Dropping it doesn't change the value passed in an unchecked context, and the IDs start at 1000 and only count up, so realistic values stay well within range either way. I'm keeping the post-increment of `_trSeq` exactly where it is, so each removal still consumes a fresh request ID.

Nothing else needs to change: the control flow, the try/catch around creation that drops the pending entry on failure, and the removal-before-ID-arrival handling all stay as they are. The check is that the project still builds, since a missing using would surface immediately. Beyond that, a quick traffic smoke run should confirm that aircraft are created, mapped to object IDs, and removed both normally and when removed before their ID comes back.